When the page index or page size of the paging data changes while a page is still loading, the new page is never fetched. Every reload made while a load runs is dropped, so the grid keeps showing the old page even though the paging controls now point at another one. This is easy to hit with a slow loader or fast clicks. A reload asked for during a load should run once the current load finishes, so the items always match the current paging settings. The same fix is needed in the other paging data class.

Right now `Reload(bool ignoreIsLoading)` returns at once when `IsLoading` is true and the caller did not pass `ignoreIsLoading`. The page setters call `ReloadAsync()`, which loads on a thread-pool task, so a page change made while another load is running is simply lost. The comment near that call even says "Skipped while another load runs." Another problem is that the check and the `IsLoading = true` are separate steps. Two pool threads can both pass the check before either one raises the counter. The `_isLoading` counter is also changed with a plain `+=` from several threads.

I'll add a lock object and a pending-reload flag. The busy check, setting the flag and raising the counter all happen under the lock. A reload that arrives while a load runs only sets the flag. In the `finally`, I lower the counter under the same lock and read the flag. If it is set and the counter is back to zero, I call `ReloadAsync()` once. That re-reads `PageIndex` and `PageSize`, so it fetches the latest page. Queueing every request would be the other choice, but it would waste loads on pages nobody wants any more. One coalesced follow-up load is enough. The `IsLoading` setter also takes the lock around the counter change. `Monitor` is re-entrant, so taking the lock again inside `Reload` is fine. The `OnPropertyChanged` at the end of the setter stays outside the setter's own lock block. I'll also declare `INotifyPropertyChanged` on the class and update the comments that talk about skipping.

There is an edge case with `ignoreIsLoading`. An outer caller that has already raised the counter can leave `IsLoading` true after my decrement. In that case I don't start the follow-up reload and the flag stays set. Whether that outer path ends up reloading the latest page still needs a look. The sibling `PagingData` in `Vallalia.Core.UI.Entities` drops reloads in the same way and needs the same deferral, using its `bool` field.

A test should use a loader that blocks until the test releases it. While it is blocked, the test changes the page index one or more times, then releases it. It should check that the loader is called again with the final page index and that `ItemsSource` ends up holding that page. It should also check that several changes during one load cause only one extra load, and that `IsLoading` ends false.